The inputs specific to the DorbeRio loggers (MicroLog, MicroLite, PicoLite), such as the internal thermocouple, dew point, current, 0–5 V, external NTC and thermocouple channels, are registered through a separate helper in another part of the partial class, away from the main system-sensor list. Anyone checking which system sensors exist has to look in two places. All registrations should sit in one list, with no change in behaviour.

Right now the method that builds the system-sensor table ends with a call to AddDorbeRioSystemSensors. That helper lives in another part of the partial SensorInformation class and makes seven more AddSystemSensor calls: INTERNAL_TC, DewPoint, CUSTOM_SENSOR_CURRENT, VOLTAGE_0_5V, NTC103AT, NTC50X20CM and THERMO_COUPLE. Its own comment calls them the inputs that "the list above lacks", which shows it is a patch onto the main list and not a separate concept. I could keep the helper and just move it next to the list, but a one-caller method that holds only more of the same calls adds nothing. So I am putting the seven calls inline where the helper was called and deleting the helper, with its comment, from the other file.

The risk is a silent change. Every argument must carry over exactly: names, units, start, step, step count and decimals. That includes the thermocouple at -200 with 16000 steps and both external NTCs at -50. The calls also keep the same position, so registration order stays the same. I still need to search the project for any other caller of AddDorbeRioSystemSensors, because removing it would break that build. A test should look up each of these seven types after initialisation and check all six properties, and it should check that the total number of system sensors does not change.